On the RS232 module's basic settings page, a multi-port SH5106BG-family module (4541, 4542, 4538) shows no port boxes, or fewer than it has. The port list is filled in only when the device is read, but the page builds its port boxes once, when it is constructed. Any port that appears after a read never gets a box. Its Param1/Param2 values can then neither be seen nor edited. After a read, each port the module has should get its own box with the values read from the device.

The page builds its port boxes in the constructor. It takes either the SH5106BG's mySH5106BGRSPortSetting list or a one-item list wrapping myRS232PortParam, makes one UserRS232Port per entry, and adds each to pnlPorts. After that, ShowInfo only calls ShowInfo on the boxes that already exist. The SH5106BG list now gets its entries during reading: PortParams adds the model's port IDs when they are missing. So when the page is built before a read, the list is probably empty, and the page ends up with no boxes. Later reads fill the list, but nothing ever adds the new boxes.

My fix is to keep a reference to the same port list in a field. I move the box-building into a helper that appends boxes only for list entries from PortControls.Count onward, and I call it from both the constructor and ShowInfo. Because the list is the same instance the device fills, the page sees new ports without any re-fetch. Appending from the current count is enough, because PortParams only ever adds entries and never removes or reorders them. I chose this over clearing and rebuilding the panel each time. Rebuilding would throw away existing boxes, and showing a page repeatedly would make them flicker. The single-port RS232 case keeps its one-element list, which is made once, so the helper does nothing on later calls.

A test should open a plain RS232 device and check that exactly one UserRS232Port exists. It should change txtParam1 and txtParam2, write, read again on a fresh page, and confirm the values come back. A similar check for an SH5106BG model should confirm that after a read there is one box per port: two for 4541, three for 4542, five for 4538.